Battles don't properly support the battle items that a player puts in their item formation. Those items should be available in every battle. Using one should lower the in-battle count, and once the battle ends the lowered count should reach both the player's formation and the server. Skills also need to run to completion and spend their SP. A lost battle should be continuable with stones and then fought through to the result screen. None of these paths is covered by a quest test today, so they can break without anyone noticing. Make them work and pin them down with tests.

The quest tests already cover one lost battle. That test uses a server whose first quest holds a level-40 foe. It enters the quest, taps the attack button up to 100 times until the continue dialog appears, checks that the progress is GameOver and that the whole player group is dead, and then retires through the dialog. Nothing exercises a skill, a battle item or the continue path. Those are exactly the parts of a battle that touch SP, the item formation and the player's stones.

For items, the battle side works on `itemFormation.battleFormation`, while the player edits `itemFormation.formation`. I find no point at battle start where the first is filled from the second, so the item window probably has nothing to list. I'll have `BattleUIManager` copy each formation item into a fresh `ItemData` at setup, using `DataCopy` plus the `userId`, and assign the list to `battleFormation`. A copy is better than pointing at the formation list itself. With a copy, spending an item mid-battle only lowers the battle's count, and the formation is touched when the result is written back. That keeps the formation intact across a retire. A resumed battle has to restore its counts from the save after this copy, not before it, so I'll note that ordering on the method.

For skills, the skill behaviour on `BattleSkillManager` holds invoker and target objects that are meant to be set only when a skill runs. It ends once it has no child. The test scene builder leaves scene objects in those slots, which probably keeps a skill from ever finishing. In the Battle inspector hook I'll destroy both objects and null `sb.invoker` and `sb.target`, and describe that in the comment above the hook.

Both the existing lost test and the new continue test need the same setup: enter the first quest, tap one command until the continue dialog is shown, and return that dialog. I'll pull that into a small helper that takes the command name. The new continue test loses by guarding only, which probably takes far more taps than losing by attacking, so I'll raise the bound to 300. The `RunUntil` assertion after the loop still fails if the dialog never comes.

The skill and item test should pin down several things in one first turn. The first unit, alto, uses the first skill. The second opens the item window, which should list キュアエイド with "x1", and uses it. The third attacks. After the turn comes back to ActionSelect with `turnCnt` at 1, alto's SP should be 5 lower and `battleFormation[0].count` should be 0. Then I attack until BattleResult and check the server's `battle_item[0].item_count` and the local `formation[0].count`, both 0. That shows the count-down survives the write-back and the copy kept the formation apart until then.

The continue test runs its own server with a level-4 foe, so the party can win once it stands again. After the recovery confirmation and `ContinueActionUserProcessing`, I expect ActionSelect again and `CheckPlayerGroupDeathOne` false. I also expect 50 free stones on the server, since the continue costs 100 of the 150. Fighting on to BattleResult should mark the quest cleared, with the last field of `user_quest` turning to 1. Each own server is stopped in a finally block, like the existing test does.